The IOTimeout property's getter and setter each cast the IO session to IVisaSession before reading or writing its timeout. The cast is unnecessary and makes the code harder to read. IOTimeout should read and write the session timeout directly, with the same behavior and simulation-mode checks as today.

The IOTimeout getter and setter first check Session.InitOptions.SimulationEnabled. In simulation mode they throw OperationNotAvailableInSimulationMode("IOTimeout"). Otherwise they cast IO to IVisaSession into a local and use its TimeoutMilliseconds. The getter wraps the value in PrecisionTimeSpan.FromMilliseconds. The setter stores (int)value.TotalMilliseconds. The cast suggests IO has a broader static type, but IO probably already exposes TimeoutMilliseconds, so the cast adds nothing except a possible InvalidCastException path. I still need to confirm how IO is declared before I rely on that.

I'll drop the cast and the local and access IO.TimeoutMilliseconds directly in both accessors. I'll leave the simulation guard and the unit conversion untouched, including the truncating int cast in the setter. A test should confirm that setting a TimeSpan and reading it back round-trips through the session in milliseconds, and that both accessors still throw in simulation mode.